The resources test class holds a test that saves Spanish as the kept language, opens the main window and checks that the Project menu reads "Proyecto". The start-up tests already save the language, restart frmMain and check its culture, so the two cover the same path. Each also backs up and restores config.ini and the thread cultures on its own. The wanted outcome is one test of "kept language, next start reads in it", placed in the start-up suite, with the resources suite back to checking only the resources themselves.

The resources test class now ends with a test that writes Language=es through JalvirixConfig.SaveConfigParam, builds a frmMain, reads the private projectToolStripMenuItem by reflection and expects "Proyecto". To do this it needs System.IO, Globalization, Text and Threading. It saves the user's config.ini, and afterwards either deletes the file or writes back the old text as UTF-8. It also restores the thread cultures and clears the default cultures. The start-up test, The_language_chosen_is_kept_for_the_next_start_and_About_names_the_tool, already saves the choice and restarts frmMain, then checks that CurrentUICulture is "es" and which language item has the check image. So the menu text check belongs inside that restart block, not in a second test that repeats the same setup and cleanup. Two tests writing the same real file in AppData is also fragile, because they can overlap or leave a different state behind.

I will move the "Proyecto" assertion into the restarted window in the start-up test, using that class's Get helper. I will rename the test so its name says the next start reads in the kept language. Then I delete the resources test along with the usings only it needed. I keep Reflection and Windows.Forms because the rest of the file probably still uses them, and that needs a look. The merged test has to show that the menu text, and not only the culture name, follows the kept language. It must read the text while the window built after the restart is still open.